In the handler that reads a peer's handshake reply, two locals have vague names. `theirs` holds the peer's highest number, and `theirsList` holds the peer's channel entries (mod id, format, content, held). Readers have to trace each one back to the reader calls to learn what it means. Give both names that say what they hold, and keep the behaviour exactly as it is.

The handler skips the version byte and reads the answer flag. It then reads a uint into `theirs`, which is later folded into `_highest` through Math.Max. Next it reads a count byte and fills `theirsList` with tuples of mod id, format, content and held. Further down, `theirsList` is looped over and each mod id is looked up in `_byName`. The name "theirs" reads as if it were the peer's whole state, and "theirsList" says only that it is a collection. Neither tells a reader that one is the peer's highest counter and the other is its channel descriptions. That matters right next to `_highest` and the channel lookup.

I will rename them to `theirHighest` and `theirChannels`, which mirror `_highest` and the NetChannel entries they are matched against. Adding a comment instead would leave the vague names in every place they are used. The change is purely local: the declaration, the read assignments, the Math.Max line and the foreach. No other code refers to these locals, so nothing outside the method changes. The byte order stays the same, so the existing handshake tests should pass as they are. If a test for this path is missing, one worth adding would check that `_highest` takes the peer's value and that a known channel ends up in the named set.